The template-building loops that fill model.Templates use a local counter misspelled "arrrayIndex", with three r's. The typo appears in two builders in the data model. Please correct the spelling so the code reads cleanly and is easy to search.

Right now the loop over library.DBGTemplates builds a DbgTemplate for each Template. It stores each one at model.Templates[arrrayIndex], and in the same statement that sets template.arrayIndex it post-increments the counter. The logic is correct, but the local name has an extra "r". It also sits right beside the field template.arrayIndex, which is spelled correctly, so the mismatch is confusing to read. The builder that walks templates.Template has the same misspelled local and the same pattern, so I fix it there as well to keep the two consistent.

This is a pure local rename. The variable lives only inside each method, and its uses are the declaration, the array subscript and the assignment with post-increment. Renaming it to arrayIndex does not collide with template.arrayIndex, because that one is always qualified. Behavior stays the same, including the post-increment order, so no new test is needed. The existing build tests should simply keep passing.